The auto-advancing ad carousel can jump or skip pages when the user starts panning while the 250 ms slide animation is still running. The animation keeps reading the live page number, so a drag that changes the page mid-animation makes the slide land in the wrong place and then advance a second time. Auto-advance should move exactly one page from wherever it started and should not stack on top of a user's page change.

In both auto-advance branches, the tick callback of the "autoleftanmaer" animation recomputes advContent.TranslationX from advPageCurrentNum on every frame. The finished callback then increments advPageCurrentNum without any condition. The existing comment says it outright: the page number only increments when the animation ends, so a pan during those 250 ms still sees the old page. If the pan handler updates advPageCurrentNum while the animation runs, the frame math suddenly jumps to a different base. The finish then adds one more on top of the user's change, which double-advances the carousel. In the first branch, UpdateImageBottom then moves the dots to that wrong page too.

My fix is to capture the page number as startPage when the animation is launched. The tick callback computes the offset from startPage, so the slide stays consistent for its whole run. The finish only increments if advPageCurrentNum still equals startPage. If something else changed the page in the meantime, I leave it alone. I prefer this to aborting the animation from the pan handler because the whole change stays inside these two branches. One thing I don't solve is that the tick can still overwrite a drag offset while the animation is running. The edge case a test should pin down is a page change made during the animation, which must leave the final page as the user set it, not one past it. Without interference, the page should end at startPage+1.